In the picking order edit form's save handler, the reply from the WMS_DocumentControl call lives in a one-letter variable, `r`. That makes the save path harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The save handler copies the edited fields into pickingOrder and sends a SavePoEditor command through IenolasvcClient.WMS_DocumentControl. It keeps the reply in a local named `r`. It then checks `r` for null, logging an internal error and returning, and passes `r.Log` to LogAldedorResponse, returning if that reports more than zero. The name `r` says nothing about what it holds, and it sits awkwardly next to descriptive names like pickingOrder and role, so I'm renaming it to `response`.

This is a pure rename inside one using block. I'll change the declaration, the null check and the `.Log` access together and leave the request fields, the error messages and the `> 0` threshold untouched. The local is scoped to that block, so nothing elsewhere depends on it. There's no behavioural change to test. It only needs to compile and show the same messages on save.